Three element types in TeDaSharp.Elements write their own element ID into the "PROP" field of their output record, not the property they were given. Every element then points at a property numbered like itself, which is wrong whenever elements share a property or the numbers differ. The output should reference the property actually assigned.

In three places in this file, the code that fills _list adds "ID", "PART" and "PROP", all from ID. It then adds "DE-EL1" and "DE-EL2" from connectingIDs[0] and connectingIDs[1] and sets "TOL" to 0.1. The "PROP" entry is the bug. The element has a propertyID, probably supplied by the caller at construction, and it is ignored. The output only looks right when the property happens to carry the same number as the element. "PART" also uses ID, but that seems to be intended as a one-part-per-element convention, so I leave it alone and change only "PROP".

The fix is to put propertyID into "PROP" at all three sites. The blocks are near-duplicates, so I have to fix every copy, not just the first. I should check that propertyID is set on every construction path, so that an unset value does not quietly replace the old behaviour. A test should build each of the three element kinds with an element ID and a property ID that differ, and check that "PROP" holds the property ID while "ID" and "PART" still hold the element ID.